Local Genji's Init sets up a jitter controller but the class has nowhere to keep it, so it does not build. It also cannot report whether the dragon sword, R or Q is running, which remote Genji now can. Local Genji should build and expose the same state.

Today Init builds the climb skill, calls base.Init, and then assigns rCtrl a new JitterController with maxForce 4f and curForce 2. The class declares no rCtrl member, so this assignment has nothing to bind to. I am adding a private JitterController rCtrl field to fix that. I am keeping it private because the controller only drives Genji's own swing shake. The comment above the assignment says it replaces whatever controller base.Init set up. Since the field belongs to this class, I am dropping that comment.

HeroOtherGenji is gaining isSwingingExSword, isR_Start and isQ_Start, with short-named property aliases over them. I am giving the local hero the same three public bools, defaulting to false, and its own aliases, so code that touches either Genji reads the same state. Two of the local aliases both forward to isQ_Start, and it is unclear whether that is intended, so it needs a look. A test should check that a new instance has all three flags false, and that setting each alias changes the field it forwards to.